The scripted UI tests can't see colour or plain images in the screen dump. To check that past days in the calendar header take on the bar's colour, that the caution icon appears, or that the rest-work mark shows on the factory, a test has to reach into scene components with FindObjectOfType and read .color or .enabled directly. That ties the tests to internal controller fields and reads nothing like what a player sees. The screen dump should show each text's colour when it is not the default white, and list visible stand-alone images. Tests should then assert on that dump alone.

Today Show prints only the name and text of each active Text, plus buttons, toggles, fields and the menu. Anything expressed through colour or through a bare Image cannot be seen in it. So the calendar test sets header.Header.color to blue by hand, then compares the mon, tue and wed colours. The rest-work test reads factory.RestWorkMark.enabled and MaintenanceMark.enabled off NPCFactory. Both need imports of scene namespaces such as Scenes.MainUI.

I'll have Show append a tint to each text when its colour isn't white. Green and red are common, so they print by name. Any other colour prints as #RRGGBB. Images that are enabled, not fully transparent, not inside a Button and without a child Text print as "(Name)". Filtering on alpha means see-through raycast blockers would turn into noise, so the TwitterBarrier images in the company-init and game-end builders get Color.clear. The header builder gives the bar a fixed colour, 0.2/0.4/0.6, which prints as #336699. That lets the test drop its manual recolouring and just expect "mon: 月 (#336699)", a plain "tue: 火", and "wed: 水 (green)" after a day passes. The alternative is a helper that queries components by name, but that keeps tests coupled to object internals. The dump approach also covers other screens: the member list's CharismaText colours and the red SalesText become text assertions.

There are edge cases. White text must print with no suffix, so "mon: 土\n" checks that today is white by ending right after the day. Colour equality is Unity's near-equality: Color.green and Color.red match when the colour is within a tiny tolerance of those constants. Other values get rounded per channel, so 24/256-style colours print as hex like #184D3B. A reused row that turns white again must lose "(red)". The caution check becomes "(CautionImage)\nCautionText: 悩み1人", which also confirms the icon sits just before the text.

The tests should pin down the day-bar colours, the caution image, and RestWorkMark present with MaintenanceMark absent, all read from the dump. Once that's done the HeaderController and NPCFactory lookups and the Scenes.MainUI using go away.